Two menu screens come up without the class data they need. The 評価基準の設定 (evaluation criteria settings) screen should get the same data as the other "score aggregation and analysis" screens: base data, personal info/memos, tests and the rest of that group. The 補助簿入力 (supplementary record input) screen should get the same data as unit-test score entry. Right now opening either screen for a class gives missing or empty data, so teachers can't set criteria or work with the supplementary book list. Both screens should load their data when a class is opened, the same way their sibling screens do.

The class-loading routine in CL switches on the menu ID and builds only the LIST_JD_* collections that each group of screens needs. One branch covers the aggregation and analysis screens: the テスト得点集計表 variants, 評価一覧表 and the three 成績診断シート variants. It builds L_JD_BASE with the extra True flag, L_JD_INFO for chart memos, L_JD_TEST and more. Another branch covers 単元テスト_単元別入力 and 単元テスト_集計表入力. It builds L_JD_BASE, L_JD_TEST, L_JD_TOKUTEN_SYO and so on. Neither 評価基準の設定 nor 補助簿入力 appears in these branches. The part of the routine in front of me has no case for them, so their lists are probably never built. The screens then either get Nothing or fall through to a branch that doesn't fit.

I could add two new Case blocks, but each would copy an existing block line for line. They would then drift apart the next time the loading for one group changes. These screens use the same data as their groups, so adding their IDs to the existing Case lists is the smaller and more accurate fix. I'll widen the Japanese comments above each Case so they name the extra screen and the grouping stays readable.

Before I do this I need to check that neither ID already appears in another Case in the same Select. If one did, VB would quietly take the first match and my addition would do nothing, or worse, change which lists get loaded. I also want to confirm that 補助簿入力 really needs L_JD_TOKUTEN_SYO and the other lists in the unit-test branch. If it also needs L_JD_TOKUTEN_HOJO, that's a sign it belongs in a different group. The same check applies to 評価基準の設定 and the analysis branch's lists. Both メニューNO members must already exist and support ToID.

A test should open a class with each of these two menu IDs and check that the expected lists are non-null and filled. For 評価基準の設定 that means L_JD_BASE, L_JD_INFO and L_JD_TEST. For 補助簿入力 it means L_JD_BASE, L_JD_TEST and L_JD_TOKUTEN_SYO. The test should also confirm that the screens already in those branches still load exactly what they did before.